The mux diagnostics routine is harder to read than it needs to be. It builds the hex view of the device's reply twice and throws the first result away. The decimal view is held in a variable with a vague name. A comment calls the device a gauge when it is the mux. The restore code has a comment claiming an out-of-range value throws and aborts the restore, which is not true. I want the code tidied and the comments accurate, with no change in what is sent or displayed.

Today, when m_strDeviceInput is non-empty, the code first converts it to a char array and appends each character's hex value and a space to strDev. It then clears strDev and loops over the input again, this time building both the hex string and a decimal string named field. Only the second pass reaches lsvDiagnostics, so the first loop is dead work. I'll drop it and keep the single loop, renaming field to strDecimals so the two inserted rows are clearly the hex and decimal views. The order of insertion into the list stays the same. The header comment should say it converts the mux's response, not the gauge's.

The request builder casts the literals 4, 0x8a and 16 to byte before passing them to BuildMessage. Those constants fit in a byte, so C# converts them implicitly if the parameter is byte. I still need to check that BuildMessage has no int or other overload that would now bind instead, because that would change the bytes sent. The sibling files are getting the same casting cleanup around the checksum masking and the address comparisons.

The comment on case 1 of the restore parser is wrong. It says the conversion is checked and throws OverflowException for values outside 0 to 255. This is C#, and unless the project enables checked arithmetic, which needs a look, the (byte) cast on the double from Conversion.Val does not throw. I'll reword the comment to say that. I won't touch the behaviour there in this cleanup. A test should confirm that the sent frame bytes and both diagnostic rows are identical for a sample response.